The formula function tokens keep the number of arguments a call was given in a member named `Unmanaged`. The name says nothing about what it holds, which makes the argument-handling code hard to read and easy to misuse. It should have a name that plainly says it is the argument count.

In `Client`, the value passed to `DeployElevated` as the argument count, next to the five defaults in `ExpectedArgs` and the five `PartitionKind` entries, is `Unmanaged`. Other tokens use the same member the same way. They test it with `> 1` or `== 0` to decide whether to read optional arguments, size arrays with it, and hand it to `Watcher.IsCongruent`. It is clearly the call's argument count. I am renaming it to `FArgCount` at the definition rather than adding a second, better-named property beside it, because an alias would leave two names for one value. The rename changes no values, so behaviour should stay the same.

Every use in the derived function tokens has to change with it, including the `this.Unmanaged` form. I still need to check whether anything refers to the member by name as a string. The build is the first check. Beyond that, existing formula tests that call functions with and without their optional arguments should still pass, for example ROW() with no argument and SUBSTITUTE with and without an instance number.